Detached document windows have no memory of their place. Each one opens at its tab's size whether or not it was moved or maximized before. Maximize does nothing. GetIsMaximized always says true, and GetDockPosition always says the window is in its tab group. SaveLayout and ResetLayout are empty. The Load event accepts subscribers but never calls them, even when OnLoadCompleted runs. I want a detached window to report its real state, to maximize when asked, and to have the project keep its bounds and maximized state so the window reopens where the user left it. I also want Load subscribers to be notified when loading completes.

This class holds the state and layout members of a document window control, and most of them are empty. Maximize has an empty body. The Load event's add and remove accessors throw the handler away, and OnLoadCompleted never raises anything. GetIsMaximized returns true and GetDockPosition returns 0 whatever the window is doing. SaveLayout and ResetLayout do nothing. The UI side is adding a Detach method that asks the project to restore a kept window state, and its reattach loop calls SaveLayout before it puts a window back in its tab group, so these members need to do real work now.

GetHostForm lazily creates a form that hosts the control when it is detached, and I can build everything on that. A window counts as detached when hostForm exists and the control's Parent is that form, so GetDockPosition returns 1 in that case and 0 otherwise. GetIsMaximized checks that hostForm is not null before reading WindowState. It must not call GetHostForm, because asking the question should not create a form. Maximize can use GetHostForm and set WindowState to Maximized. The effect only shows once the window is detached, and the doc comment says so. For Load I add a backing loadHandler delegate, let the accessors combine into it, and have OnLoadCompleted invoke it when it is not null.

SaveLayout should only record state while the window is detached, so it checks GetDockPosition first. It saves hostForm.Bounds when the form is in the Normal state. Otherwise it saves RestoreBounds, because saving a maximized form's Bounds would store the full-screen rectangle as the normal size. A minimized form also falls back to RestoreBounds. Both SaveLayout and ResetLayout cast Environment.App.Project to ProjectHost and call SaveWindowState or ResetWindowState by UID. The ProjectHost side of that API still needs a look to confirm the signatures and how it stores the data.

A test should detach a window, move and maximize it, and reattach it. Detaching again should then restore the normal bounds and the maximized state. GetIsMaximized should be false and GetDockPosition 0 for a window that was never detached, and no host form should be created just by asking. SaveLayout on an attached window should record nothing, and ResetLayout should make the next detach fall back to the tab's size. Finally, a handler added to Load should fire exactly once per OnLoadCompleted call and stop firing after it is removed.